Forms built on the base data-object form have no shared way to reach the database through a Neo object context. Each form currently has to create its own context and remember to dispose of it. Every such form should have one object context on the session's database, created only when the form first needs it and released automatically when the form is disposed, so contexts do not leak or get duplicated.

PrmDOForm now sets up a status strip and resolves the IReadXmlFindAttributesService in its constructor. Beyond that it gives derived forms nothing for data access. PrmApplication.ApplicationContext already offers CreateDefaultObjectContext, so the base class is the natural place to hold one context per form. I want the context created lazily rather than in the constructor. Forms that never touch the database then pay nothing, and the designer instantiating the form will not try to open a context. A null-coalescing getter over a private field does this.

Ownership goes with the form's lifetime. I override Dispose(bool): when disposing is true I dispose the context and set the field to null, then call the base. Nulling the field means a second Dispose does nothing, and any later access would create a fresh context rather than return a disposed one. The finalizer path (disposing false) should leave the managed context alone. The file needs a using for Neo.Core. Any derived forms that already create their own contexts probably need a look so they stop doing so. Tests should check that repeated access returns the same instance, that nothing is created before first access, and that disposing the form disposes the context.